The pet rename checks pick their prompt strings by casting bare integers to Locale.TextDef. Nobody reading the code can tell which message goes with which failure, and a renumbered text table would break the link without anyone noticing. The prompts should be referenced by their named text identifiers, as in the other UI panels being cleaned up, with no change in behaviour.

The rename validation rejects a name in three cases, each with a SystemPrompt message through SinglePanelMgr. An empty or unchanged name gets text 260758. A name that fails StringUtils.ValidStringLength(ref name, 1, 12) gets 186773. A name that WordFilter flags as sensitive gets 302519. Each value is cast straight to Locale.TextDef. The early returns and the order of the checks are fine. The only problem is that these magic numbers hide what each prompt means. The same pattern appears in the guild, lottery, shop and item-jump panels, and they are moving to named members, so this file should follow.

I'll replace the three casts with the enum members that I expect carry these values: common_inputName_Message, pet_rename_lenght_limit and pet_rename_has_invalid_word. I'm keeping the existing misspelling "lenght" because that is the member's actual name. Before swapping, I need to confirm that each member really holds the old number, or a different message would show up. Nothing else in the method changes. For a test, I'd check that each failure case (empty or unchanged name, a name that fails the 1–12 length rule, a filtered word) still shows the same localized text as before.